In the TimeLine control, several private fields that hold key format styles carry opaque names. They are agd for the control background, agl for the items duration bar and agm for the estimated-duration bar. The painting code that builds style chains from them is hard to read and review. Rename these fields, and the related ones used alongside them, so that each says what it holds. No rendering or serialization behaviour should change. This matters because painting and style-resolution logic is hard to maintain when you cannot tell which style feeds which part of the control.

Today the painting code for the ControlBackground area builds a TimeLineFormatStyle from agd. If that style's BackColor is empty, it fills it from al(), so the background always has a colour. The background helper a(Graphics, Rectangle, Image, Rectangle) does the same after intersecting bounds with clipBounds. It then draws BackgroundImage in backgroundImageDrawMode and the watermark. For items, three chains are built with EffectiveAlpha and the back and fore alpha modes. One starts from itemFormatStyle, one from agl for the bar, and one from agm for the estimated bar. None of this is wrong. The problem is that agd, agl and agm hide their roles, and even the comments and the XML doc have to say "agd's colour".

The fields map cleanly to public properties: agd to backgroundFormatStyle, agl to itemsBarFormatStyle, agm to itemsEstimatedBarFormatStyle. The ItemsBarFormatStyle and ItemsEstimatedBarFormatStyle getters already return agl and agm, and their ShouldSerialize and Reset methods use them too. The background property getter returns agd. Naming each field after its property is the obvious choice. I keep the property names and the scrambled identifier strings passed to global::a.apr exactly as they are. Those strings are serialization keys, and changing them would break persisted layouts. I leave them untouched and don't interpret them.

The rename has to reach every reference or the project won't compile. That includes the field declarations and initialisation, where the styles are created with PredefinedStyle.ItemBar, EstimatedItemBar and None. It also covers the serialization writer, the property accessors and the draw-item path that copies agm with inherited font and colours. In the same pass I rename other opaque fields nearby: adx and ady become showItemsDurationBar and showItemsEstimatedDurationBar, aaf becomes forceDropOnIntervals, aah becomes dropDownNavigator, adl becomes blendColor, and adh becomes defaultBackColorAlphaMode. In this file, the comment and the summary on the background helper also need to use the new name, or they would point at a field that no longer exists. Method names like a() and al() stay as they are for now. Their meaning is still unclear, so I only refer to them.

Since this is a pure rename, a test should pin down behaviour rather than names. Serializing a control with a customised background, bar and estimated-bar style should write the same keys and values as before. The round trip should also restore them. A rendering check with an empty background BackColor should still paint the al() colour. Bars should still draw only when the corresponding show flag is set and the pixel width is positive.